The added, changed and deleted event-log actions exist today only as casts of the numbers 6, 7 and 8 to LogActions, kept in a side class in the change-logging code. The LogActions enum itself names only the tool status and display events. These three actions should be named members of LogActions, so every producer and every test of event logs uses one source of truth.

Today ChangeActions holds three constants that cast 6, 7 and 8 to LogActions. Its own comment says this is done because LogActions names only the tool status and display events, ending with ShutDown = 5. ChangeLogBuilder's Added, Changed and Deleted helpers pass these constants to Build. Other code uses them directly: the tool-in-process and tool change loggers, the operations-side DbChange, Events and FileChange builders, and the people and tools tests, which compare log actions or pass them as query parameters. The values work, but they sit outside the enum, so anything that names enum members sees bare numbers.

I'm adding Added = 6, Changed = 7 and Deleted = 8 to LogActions and deleting ChangeActions rather than keeping it as aliases. Aliases would leave two names for the same value and nothing to stop them drifting apart. The numbers must stay exactly 6, 7 and 8, because stored EventLog rows and the ActionID queries in the tests depend on them. Every ChangeActions reference then becomes LogActions. Those call sites may need to import ToolControlSystem.Enums, and a build will show any that don't. The existing tests already check Action against added, changed and deleted logs and count ActionID rows, so they should pass unchanged once they use the new names.